The user directory helper can build a user's login from their first name, but it has no way to produce a starting password for a new user. Callers need a random password of a length they choose, made only of letters and digits.

Today this static helper in Lanlavik.PV.Common.UserDirectory has a method that strips the spaces from the first name, lowercases it and joins it to the login with a dot. Nothing here hands out a password, so whatever creates a user has to find one some other way. I want a method that takes the length and returns a random string of upper-case letters, lower-case letters and digits. Keeping to that alphabet avoids symbols that users tend to mistype.

For the randomness I would use RandomNumberGenerator.GetString over that 62-character set rather than System.Random. The password should not be predictable, and GetString already picks each character evenly, so there is no modulo arithmetic to write by hand. It needs the System.Security.Cryptography import. I have to check that the framework version the project targets provides GetString.

A zero length should give an empty string. A negative length probably throws. I will not guard against either and will leave that to callers. Callers that create users still need a look to wire this in.

Tests should check three things: the result has the requested length, every character belongs to the alphabet, and two calls almost always differ.